The sales order form's calculation handlers for rebate, selling price, tax rate, tax amount and line total are cluttered. They carry redundant double and int casts around every Math.Round call. The order number is read with a pointless ToString on a value that is already a string. The void-notification message is built by packing three strings into an object array. This noise makes the pricing formulas hard to read and review. Tidy these spots so the arithmetic reads plainly. Every computed value, rounding precision and message text must stay exactly as it is today.

Each of the grid handlers in this form recomputes one cell from the others. The rebate is selling price over standard price times 100. The selling price is standard price times rebate times 0.01. The tax rate is tax total over price times quantity, times 100. The tax total is price times quantity times rate times 0.01. The line total is price times quantity, rounded, plus the tax total. Every one of them wraps an already-double expression in a (double) cast, sometimes with extra parentheses, and casts base.AmountPoint to int before passing it to Math.Round. Elsewhere, txttsellorder_no.Text gets ToString called on it. The void notice text is built with string.Concat over a new object array.

None of this changes what the code computes. Convert.ToDouble returns double, so every product and quotient is already double, and the outer cast does nothing. A TextBox's Text is already a string. Concatenating three strings with the plus operator produces the same result as the object-array Concat call and avoids boxing into an array. The clutter is what makes the formulas hard to check by eye, so the goal is simply to remove it.

The one point I must verify before dropping the (int) cast is the declared type of base.AmountPoint. The Math.Round(double, int) overload needs an int. If AmountPoint is an int or a narrower integral type, removing the cast compiles to the same call. If it is long, decimal or something else, removing the cast either fails to compile or changes overload resolution. I'll check the base class. The cast's presence suggests someone was unsure, but it is probably an int. If it isn't, I keep the cast on that argument only.

I'm deliberately keeping each expression's operation order intact rather than simplifying the math. For example, I won't fold the times 100 and times 0.01 factors or reorder the multiplications. Floating-point results can differ in the last bit when operations are regrouped, and that could move a value across a rounding boundary at AmountPoint digits. The line-total handler has a comment about rounding happening before the tax amount is added. That structure is untouched here; I'm only stripping the cast and the extra parentheses inside the Round call. Whether that ordering is right is a separate question and not part of this tidy-up.

Edge cases are unchanged by construction. There is a branch that sets strsprice to "1" and strsellpric to "0" before the rebate division. The tax-rate division by price times quantity still runs after the quantity check that rejects non-positive values. Any exception from Convert.ToDouble on bad text still reaches the existing catch blocks. The where clause still passes the order number through PublicFun.ReplaceStr. The notification still goes through base.SendInfRoecord with the same arguments and the same content string. No other file needs to change.

For tests, I'd feed each handler a handful of representative values and assert the written cell values match what the current code produces, to the full double. Cases should include ones that land near a rounding half-step at the configured AmountPoint, and a zero rebate or tax rate. I'd also check that the void-notification content string is byte-for-byte the same: the prefix, the order number, then the suffix. A build that succeeds confirms the AmountPoint type question.